The awards helper only behaves for the first gamer who signs in. If the gamer tag changes, the previous player's awards and saved data stay loaded, and the new player's files are never read. If a save is requested while no gamer tag is set, the background worker stops for good, so nothing is saved or loaded for the rest of the session. Award name checks also give false hits when one name is part of another. Each profile should see only its own awards and data, and a signed-out moment should not stop saving.

The worker loop loads a player's awards only when `container` is null. Once a container exists, that guard never passes again. A later gamer tag therefore never gets its own `-awards` and data files read. `myAchievements`, `myData` and the `Achieved` flags on `allTheAwards` keep the first player's values. Separately, both the award-save branch and the data-save branch hit `break` when `player` is null or empty. That leaves the whole worker loop and ends the thread. A brief sign-out followed by a sign-in then leaves the helper unable to save or load anything.

To fix the reload, I want the loader to remember whose files it last read. I'll keep a `loaded` string and also enter the load branch when it differs from `player`. I'd rather do that than null out `container` on a tag change, because the container is also used to check for the save branches. Setting it to null would mix up "storage not ready" with "different player".

Before reading a second player's files, the previous state has to go. I clear `myAchievements` and `myData`, and reset every `Achieved` flag. Otherwise, a player with no award file would inherit the previous player's unlocks. I only do this when `loaded` is already set, so the first load is unchanged. The condition mixes `awards.player` and `player`, which are probably the same static field. I'll confirm that while I'm there.

For the signed-out case, `continue` replaces `break`. The flag is cleared first, so the next pass does not retry the same save. The worker then simply waits for the next request. Whether the loop pauses between passes is worth a look, since a skipped pass now returns to the top instead of exiting.

The name matching is a plain substring `Contains` on a string stored as names each followed by ";", such as "First;Second;Third;". A name like "First" would match inside "FirstBlood". I'll put ";" in front of the stored string and search for ";" + name + ";" so only whole entries match. This relies on every entry ending in ";", which the stored format shows. The same check appears in the load path, both save paths and the popup queue's silent-repeat check, and all of them need to change.

A test should cover three things. First, with the tag set to null, a `setData` call clears `doSaveData` without writing. Second, after setting "Player1" again, a new `setData` value reaches `Player1-data`, which proves the worker is still running. Third, after writing a `Player2-data` file and switching to "Player2", `getData` returns Player2's value, `getAwardsAchieved` is null, and no award reports `Achieved`.